The map tab in the reporting dialog still implements the older tab-page contract, so the reporting form cannot treat it like the other report pages that share the current host contract. The map tab should take part in that contract, with the same entry points for loading, applying, validating and naming, and no change to how it loads options, writes them back or checks the user's input.

Today ReportMapTab implements IParentControl. It exposes GetTabName to return readingTabName, LoadSettings to take a ReportItem and the FormReporting owner and fill the controls (for example chkExportGeoRef and chkTransparent from rt.options). ApplySettings writes the options back, starting by clearing UserSpecifiedDpi and setting RecordSetting. ValidateInputs runs the map size, thumbnail size, georeference and DPI checks in that order and stops at the first failure. The plan is to move the class onto IReportHost, whose members are GetTitle, Show, Hide and IsVisible, and map each old method onto its new name with the body unchanged. Names elsewhere in the project are being tidied at the same time, so this probably belongs to that wider pass.

The awkward parts are the names that clash with Control. Show(ReportItem, FormReporting) is only an overload, but Hide() has the same signature as Control.Hide, so it is declared new. A call made through a Control or UserControl reference will still just hide the control and will not apply settings. I need to check every caller, including FormReporting and any code that used IParentControl, so that each one calls through ReportMapTab or IReportHost. IsVisible also reads like a visibility check even though it does validation, so callers should be read with that in mind. A test should confirm that Show fills the controls from rt.options, that Hide writes UserSpecifiedDpi false and RecordSetting true, that IsVisible reports only the first failing check in the stated order, and that GetTitle returns the tab name.